The UI test harness drives the program with real keystrokes. It focuses a control and then uses SendKeys, and the result depends on which window has the desktop focus. When something else takes the focus, the typed text ends up in the wrong place. The harness also has no way to press the mouse on a control, which some tests need. On top of that, the program only shuts down cleanly when the main screen is in front. If a test leaves a dialog or secondary screen open, teardown can hang until the join times out. Typing, mouse clicks and shutdown should all work without depending on the real focus or on which screens are open.

Today Type calls control.Focus() on the UI thread and then SendKeys.SendWait from the test thread, followed by a DoEvents. SendKeys goes through the system input queue, so it only reaches the control if our form really owns the foreground. On a busy machine or a locked session it probably lands elsewhere. Instead of simulating input globally, I deliver the messages straight to the control. I use WM_CHAR per character, build a Message for control.Handle, and pass it to control.WindowTarget.OnMessage on the UI thread. That runs the control's own WndProc chain, so KeyPress handlers fire the same way, as the number-field digit filtering test needs. The catch is that only characters are sent, so special keys in SendKeys syntax no longer mean anything. Callers must pass literal text. ClickMouse follows the same path with WM_LBUTTONDOWN (MK_LBUTTON in wParam) and WM_LBUTTONUP, with lParam packing half the height in the high word and half the width in the low word, so the point is the middle of the control in client coordinates.

Dispose currently goes straight to Program > Exit on _frmmain. If a visible form other than main is still open, that menu path may not end the program. So before the exit I keep looking for any visible open form that is not main and close it, repeating until none is left. A test should check that the digit filter drops non-digits typed through Type, and that a test ending with a selection screen open still shuts down within the join limit.